The purchase-entry test helper can only pick a product and type a quantity, so tests cannot give a purchase line its own batch number or expiry date. That blocks tests of stock kept per batch, such as Short Expiry and Defective Stock, which need several batches of one product with different expiries. Tests should be able to set such cells per line while existing callers keep working unchanged.

Today `Line` types the product's first letter into the purchase grid, takes the matching row from `DGV_Prd` by pressing Enter, and then moves straight to `ColumnQnty` and fills in the quantity. Nothing on the new line can be set apart from the quantity. Every line of a product therefore gets whatever batch and expiry the screen defaults to. I could add `batch` and `expiry` string parameters, but other tests will probably want other cells. So I am adding an optional `Action<DataGridViewRow>`, which defaults to null so current calls compile and behave as before.

The callback has to run after `DGV_Prd_KeyPress` has filled the row, or the product selection could overwrite what it sets. It also has to run before the quantity is entered and `DGV_Purchase_CellEndEdit` fires, so any line handling that reads batch or expiry sees them. It runs inside the same `Session.Ui` call, on `grid.CurrentRow`. The short-expiry test uses this to buy two PARACETAMOL batches with different expiries. That test also depends on the separate fix to the Short Expiry screen, which moves `ChkSelect` onto `dgvExp` and gives it "1"/"0" values. The test should pin down that each batch's stock shows separately. For six months both batches should be listed, and for two months only the near one.